Two menu bugs need fixing. After a level is unlocked from level selection, the unlocked level's highlight rays do not show as expected. After the player opens and closes Settings, a Privacy link click in Credits should still open the privacy page exactly once, with no duplicate or missing opens. Tests should confirm both, and that a spawned car is moving before pause.

In LevelSelection's unlock path, the code activates `levels[level_range].rays` and caches `rays` first, and only then calls `LevelsUpdate()`. `LevelsUpdate` probably refreshes the level entries, their location sprites and rays, so it undoes the activation or leaves `rays` pointing at a stale transform. I'll call `LevelsUpdate()` first, then turn on the rays for the unlocked index. The menu test will then check that `Level1/Rays` is active right after the unlock. In HrefManager, the `onHrefClick` listener is added in `Start`, which runs only once. When the Settings panel is toggled, the listener probably gets lost, and `Start` never adds it back.

I'll register the listener in `OnEnable` so it is added each time the object becomes active. That creates a risk of a second listener after each re-enable. I still need to check whether something removes the listener on disable, and add an `OnDisable` removal if nothing does. The credits test should count exactly two privacy opens: one from the first click and one after the Settings open and close. That count catches both a lost listener and a duplicate one. In the gameplay test I'll also assert `move.moving` before pausing, so the pause check is known to start from a moving car.